Converting SQL Server's ALTER TABLE t ADD CONSTRAINT df DEFAULT 0 FOR a to other databases loses the column, so the output is meaningless. Oracle, DB2, PostgreSQL, MySQL and ANSI should instead get their own statement that sets column a's default to 0.

Right now, when the target is not SQL Server (2) or Sybase (7), the default clause's convert clears both forClause and columnName. So the FOR a part vanishes, along with the only record of which column the default belongs to. AddClause then sees a CreateColumn with no ColumnName, only a constraint clause, and emits an ADD with nothing to attach it to. I'll keep columnName in the default clause and drop only forClause. AddClause can then rewrite the statement when there is a single CreateColumn with no name whose constraint is a DefaultConstraintClause carrying a column. It fills ColumnName from that column, run through DropStatement.convertName for the target's quoting. It drops the CONSTRAINT name, which these targets can't use in this form. It switches ADD to MODIFY … DEFAULT for Oracle and to ALTER … SET DEFAULT for targets 3, 4, 5 and 8.

The column counts as a column, so COLUMN appears wherever that target's columnKeyword allows it. MySQL gets no COLUMN and keeps its backtick quoting. Other targets, such as Informix and TimesTen, keep the current behaviour. Each test should pin down the exact squashed output for PostgreSQL, MySQL and Oracle: column a, value 0, no constraint name.